In the score table code, the list of the current player's entries is held in a local named `delitel`. The name is unclear and does not say what the list holds, which makes the "no entry for this player" branch hard to follow. It should get a descriptive English name, with no change in behaviour.

Inside `ScoreTable`, after sorting, the code filters `items` to the entries whose `UserName` equals `ScoreBoardData.userName` and stores them in `delitel`. The only visible use is the count check: when it is zero, the second-to-last item is renamed "..." and the player's own row is substituted. The comment above already says these are the player's entries matched by name only, so `playerItems` fits. This is part of a wider naming cleanup that also fixes `Hidding`, `isSPellEnabled` and `palyerBuildings` elsewhere.

It is a pure rename of a method-local variable, so nothing outside the method is affected. I still need to check the rest of the method for any later reads of `delitel` and rename them too, because a missed one would not compile. Behaviour stays the same, including the branch's existing assumption that there are at least two items. No new test is needed. At most, an existing check that the "..." substitution still happens when the player has no entry confirms nothing moved.